The map-loading code in BoplModKit.Maps has some odd, noisy constructs. A static call inside MapLoader is qualified with its own class name. The FixTransform setters are written with a needless '@' prefix. The ground loop upcasts each StickyRoundedRectangle to a Component before fetching components. This should read as ordinary C#, with no change in behaviour, so the map loader is easier to read and maintain.

Right now the loader logs each original ground through MapLoader.LogRenderInfo, even though the call probably sits inside MapLoader itself, so the qualifier adds nothing. When placing a platform it writes _position and _rotation through a Traverse. It then sets ft.position and ft.rotation with an '@' verbatim-identifier prefix. The prefixed name ft is not a keyword, so the '@' has no effect. In the loop that reads grounds back into PlatformDef, each StickyRoundedRectangle is first assigned to a Component local, and GetComponent is called on that. Since GetComponent is reachable on the concrete type, the local is redundant.

I'll drop the qualifier and the '@' prefixes, and call GetComponent<FixTransform>() and GetComponent<DPhysicsRoundedRect>() straight on g. Everything stays semantically identical. The same static method is called, the same property setters run, and the null check on ft or ext still skips incomplete grounds. The Traverse writes stay as they are. Related files in the same pass get matching tidy-ups, such as the redundant (byte) cast in the CPU input call and the local alias of Slimes. No new test is needed beyond confirming the project still builds. Custom maps should still load, and existing grounds should still be exported with the same positions and extents.